The constants for the two special levels are misnamed. They hold the level IDs 10000 and 20000, but their names and comments say 1000 and 2000. That invites bugs when someone compares or looks up levels by ID. The names should match their values.

In LevelConfigs, SpecialLevel1000 is 10000 and SpecialLevel2000 is 20000. The comments also say "second level 1000" and "second level 2000". The values are correct and are what the config rows use. The loader routes rows with m_level equal to either value into m_spLevelCfgs, where Add throws on a duplicate. GetLevelConfig indexes that dictionary directly for those IDs, and a missing row throws. The only problem is the name. Anyone reading SpecialLevel1000 next to a literal such as "level_point_10000" is likely to assume the ID is 1000.

I'll rename both constants to SpecialLevel10000 and SpecialLevel20000 and fix the comments, keeping the values. I won't change the numbers to match the names, because the data and the tests expect 10000 and 20000. The rename breaks every reference to the old names. So GameController.IsSpecialLevel, GameTests and TableTests need updating in the same change, and I should search the rest of the project for any other users. The existing tests are enough: they still start the two special levels and check that GetLevelConfig returns m_level 20000 through the renamed constant.